When cookie persistence is enabled, the storage format passed to WebKit is a bare 0, and a comment is the only thing saying it means the text-file format. The call should state the intended format explicitly, so readers and future edits cannot mistake or silently break it.

EnablePersistenceOfCookies turns the file name into a native string and builds the storage argument as new IntPtr(0), then passes both to webkit_cookie_manager_set_persistent_storage. A comment explains that 0 is WebKit's text-file format. Behaviour is fine today, but the meaning lives only in the comment, and a raw number is easy to change by accident. The project appears to have an enum for this, WebKitCookiePersistentStorageEnum, though I still need to confirm that its WEBKIT_COOKIE_PERSISTENT_STORAGE_TEXT member really has the value 0 and matches WebKit's enum.

I will build the IntPtr from (int)WebKitCookiePersistentStorageEnum.WEBKIT_COOKIE_PERSISTENT_STORAGE_TEXT and shorten the comment. Keeping the IntPtr and the cast, rather than changing the P/Invoke signature to take the enum, means the native declaration does not have to change. The value passed should stay 0, so a test, if there is one, should check that the storage argument still equals the text-format value.